Several test classes each carry their own private copy of a small helper that runs one SQL statement against the ORKAGENELTANIM database and returns the first column of the first row. The copies have drifted apart: some take values bound positionally as @p0, @p1 and so on, others take named (name, value) pairs, and only some turn a null value into a database null. I want one shared way for every test to run such a statement, with both calling styles still working, so that fixes and behaviour stay the same across all tests.

Today this test class has a private static Sql(string sorgu, params object[] degerler). It opens a SqlConnection using Site.Baglanti("ORKAGENELTANIM"), binds each value as "@p" plus its index with AddWithValue, and returns ExecuteScalar. The tests use it to count WEB_TOKEN rows for a token, to read AuthSecretKey and TwoFAKullaniciType for an e-mail, to move sonSifreDegistirmeTarihi back, and to insert a user and its role in KullaniciOlustur. Other test classes each hold their own copy. Some match this positional form. Others take params (string ad, object deger)[] and map a null value to DBNull.Value. This positional copy passes values through unchanged, so KullaniciOlustur has to hand over DBNull.Value itself for a missing two-factor type.

The need is duplication, not a wrong result. The same connection-open, bind and scalar logic sits in at least four places, under two parameter styles and with differing null handling. Any change to how tests reach the database, such as the connection name or null handling, would have to be made in every copy, and the copies already disagree. The Site class already hands out the connection string and shared test values such as FirmaDB, so it is the natural single home. Each class then drops its own helper and calls Site.Sql.

I keep both calling styles instead of rewriting every call site to one of them. Rewriting would touch many assertions and insert statements whose meaning is tied to @p0-style or @name-style SQL text, and it would risk breaking tests for no gain. So the shared helper should probably offer two overloads: one taking params object[] bound as @p0, @p1 and so on, and one taking named tuples. In this class the call sites only change from Sql to Site.Sql. KullaniciOlustur keeps its explicit DBNull.Value, which works whether or not the shared positional overload also maps null.

Overload resolution is the edge case I need to check. A tuple literal such as ("@id", id) converts to (string, object), but it also boxes to object. C# should prefer the tuple overload because that conversion is the better one, but I want the named-parameter callers to compile against the intended overload. A call with no values at all also exists, the AyarData read in the settings tests. With two params overloads and nothing after the SQL text, the compiler may report an ambiguity, so Site.Sql has to resolve that case cleanly, perhaps through a plain single-argument form. The return type stays object, so existing casts such as (int), (string) and Convert.ToInt32 keep working.

Other work follows from this. Every class with a local Sql helper loses it, and each call becomes Site.Sql. Imports of the SQL client namespace that now go unused in those files can be removed if nothing else needs them. The doc comments on the old helpers, such as the one on the organisation tests' copy, either move to the shared method or go.

Tests should pin down that behaviour is unchanged. The existing tests already exercise both styles. Positional binding is covered by the WEB_TOKEN counts, the AuthSecretKey and TwoFAKullaniciType reads, and the inserts in KullaniciOlustur. Named binding is covered by the organisation, process and user-edit checks. The parameterless AyarData read covers the zero-argument call. If all of these compile and pass against the shared helper, the consolidation is sound. A null passed through the named form should still reach the database as a database null.